Two bugs in the shared form. First, when the grid has no active row, the key handling code throws a null reference error on its end-of-grid check. Second, when the user switches to group mode and then answers No to the delete confirmation, the option set keeps showing group mode even though nothing changed. It should return to the stored mode right away, so the screen matches the data.

In the key handler, the else-if branch reads grid.DisplayLayout.ActiveRow.VisibleIndex and compares it with Rows.VisibleRowCount - 1 to decide whether to send {ESCAPE}. Nothing guards ActiveRow there, so an empty grid or a grid with no selection crashes. I'll add a null check to the condition. With no active row it then skips the escape instead of throwing. That seems the right result, since there is no last row to leave.

In the switch to group mode, get_data() runs only inside the Yes branch, after the manual lines are deleted. On No, nothing reloads, and the existing comment admits the option set stays wrong until the next reload. The simplest fix is to call get_data() in a new else branch as well. It probably sets the option set from the stored mode, and I want to confirm that. I'll also update the comment. A test should check that answering No restores the stored mode, and that a key press with no active row does not throw.